The soundbank parsing and saving code is hard to follow because of its variable names. The value read as the DIDX length in bytes is named as if it were a count of soundbanks. The real count sits under a near-duplicate name. The offset calculation therefore looks like it adds a count where a byte length belongs. On save, the byte array of the rebuilt bank has a name that says nothing about what it holds. I want names that match what each value really is, so the code can be reviewed without second-guessing. Parsing and saving must behave exactly as they do now.

When the loader reads the header, it skips the DIDX signature and reads a four-byte value. The comment says this value is the DIDX length in bytes, with 12 bytes per entry, yet it is stored in `SoundbankCount`. The actual number of entries is then derived by dividing by 12 and stored in `SSoundbankCount`, which drives the loop. Later, `S.Offset` is computed as `RelativeOffset + BKHDLength + SoundbankCount + 24`. Because `SoundbankCount` really holds the byte length, the arithmetic is correct and matches the comment's example: a 28-byte BKHD, a 36-byte table and relative offset 0 give 88. Read at face value, though, it looks like a count is being added to byte offsets. Someone "fixing" it to use the divided value would break every offset.

I'm treating this purely as a naming fix, not a logic change. I rename the raw value to `DIDXLength` and give the name `SoundbankCount` to the divided value that bounds the loop. The offset then reads as BKHD length plus DIDX length plus the three 8-byte headers, which is what the comment describes. Integer division still truncates if the DIDX length is not a multiple of 12, exactly as before. I'm not adding validation here, because that would change behaviour. In the save path, `Expand` holds `BNK.ToArray()` before it is split into a multiple-of-16 prefix for encryption and a raw remainder. I rename it to `BNKBytes` and leave the split untouched.

Every use of the old names in these two spots has to move together. Otherwise the rename could silently swap the count and the length in the offset formula. A test should load a bank and check that the entry count and absolute offsets are unchanged, including the 88 case from the comment. It should also check that a save round-trip produces byte-identical output, padding tail included.